Callers in the explorer modal have to cast whatever the data source provider returns to IContainerLocationProvider before they can ask it for a container location. The casts add clutter and can fail at runtime. The data source lookups should be usable directly, without casting.

Right now, every time this file resolves a container, it looks up the data source with DataSourceProvider.GetDataSourceByLocationInformation and then casts the result to IContainerLocationProvider to call GetContainerLocation. This happens when building the folder location from a SharePointLocationInformation wrapped around the parent URL, and again in GetContainerByLocationInformationAsync. Sibling code does the same thing with casts to ISerializationProvider and IContainerLocationItemProvider. That suggests the return type of the lookup is narrower than what every data source actually supports. I'm assuming the provider's return type now exposes these capabilities, and I still need to confirm that.

I'll remove the casts instead of adding is/as checks. The checks would only hide a type mismatch that the compiler can now catch for me. The behaviour stays the same as long as each data source really implements these capabilities. A test should resolve a container from a SharePoint URL and confirm the same container location comes back.